The wind demo checks only one moment after the generator is disabled, so it cannot show whether gusts keep moving or new ones spawn afterwards. It should keep running a few frames past the disable, showing that gusts are gone and none come back.

The script now runs 20 frames of 0.25 s with `wind.enabled` true, printing gust positions each frame. It then disables the generator and prints a single gust count. That count is taken straight after disabling, before any further frame runs. It says nothing about whether the generator's coroutines keep running, and destruction may well be deferred. I am adding `StopAllCoroutines()` to `OnDisable`. A gust coroutine will also drop its object from `ws` before destroying it, so `OnDisable` does not destroy something already gone. The demo has to show the effect of both over time.

Rather than adding a separate loop after disabling, I extend the one loop to 24 frames and set `wind.enabled = false` when the frame counter hits 20. I do this after that frame's print, so the 5 s line still shows live gusts. The one-off count goes away and the header comment gets shorter. The output to pin down is that the lines for frames 21 to 24 list no gust positions.